When a sheet type has no saved configuration, the settings page's voucher-word combo should default to "转", the last of the four voucher words, instead of whatever it shows now. The existing sheet-settings test should cover this default, so a sheet with no stored config shows the expected voucher word.

The test for sheet lines in the settings dialog opens the third tab and picks the "JH" node in tv_sheet. It only checks what deleted and combo-chosen lines write to the database. Nothing pins down what cBox_voucher_word shows when the chosen sheet has no row in Finance_t_Sheet_BaseConfig. I want that case fixed to "转", the last of the four voucher words. I still need to check how the page fills the combo when no config row exists. It probably falls back to an index or the first item, and that fallback may need to change so the last one is chosen.

To test this without depending on the seed data, I first delete the "DB" rows from Finance_t_Sheet_BaseConfig. Then I select the "DB" node and assert that the combo's SelectedValue is "转". After that I select "JH" so the rest of the test runs as before.